Opening the entity collection dialog fails when no instance of it is already loaded for the requested tag. The lookup comes back null and the method then dereferences it. The dialog should always open, and when it isn't already present it should be loaded and shown.

ShowEntityCollectionDialog currently relies only on SceneHandler.Instance().GetDialogScene<EntityCollectionDialog>(inTag). It then calls SetEntityInfos and ShowSceneFromPoint on the result without checking it. If nothing with that tag has been loaded yet, the result is probably null and the call throws. The inZOrder parameter is also accepted but never used on this path. That suggests the creation step was always intended.

I'll add a null guard. It loads the dialog through SCDialogManager.Instance.LoadDialogFor<EntityCollectionDialog>(inTag, inZOrder) and sets it up with SetupAndShowDialog, using inZOrder and DialogScene.SC_DIALOG_DEFAULT_PT. Reusing the manager keeps z-ordering and setup consistent with other dialogs, which is better than building the scene here. An existing instance is still reused and simply gets the new entity infos. Whether showing twice, once in setup and again via ShowSceneFromPoint, causes a visible glitch still needs a look. A test should open the dialog with no prior instance and assert it appears populated. A second call should reuse the same instance.